The encoder settings view models have to cast adapter members before they can use them. Subscribing to a PropertyChanged event or setting a Label needs a cast to UIData, and reading a numeric Value needs a cast to int or double. These casts hide the real types of the adapter members. They also only fail at runtime if a value comes back boxed as a different type. The view models should use the adapter members directly through their own types and behave exactly as they do now.

In this page model, the constructor and Dispose cast _settingsViewAdapter.Clocking to UIData to attach and detach Clocking_PropertyChanged. UpdateClockingImage unboxes Clocking.Value to int twice to choose between the single and double transmission telegram images. The existing comment warns that the value "must unbox to int", which shows how fragile this is: if the boxed type ever changes, the unbox throws. The root cause is that the adapter exposes these members through a base type or an untyped value. I'm relying on the adapter members now being exposed with concrete types, with Clocking typed so that PropertyChanged is reachable and Value compares as an integer. That adapter change is probably in the files not shown here and still needs a look.

I could keep the casts as pattern matches or add helper accessors in each view model. Removing them at every call site is cleaner because the compiler then checks the types. The other view models use the same idiom for Clocking, SystemType, WrapAroundPeriodEnabled, UserUnit, ConfigValue, and the Label setters, so they all change together. In the scaling calculation, PosNumerator.Value no longer needs a double cast because the denominator is still cast to double. The division stays floating-point, and a zero denominator still gives Infinity or NaN instead of an exception. The comment in UpdateClockingImage about unboxing to int should be updated.

A test should check two things. A Clocking value of 0 selects the single-transmission images and any other value selects the double ones, both initially and after a change notification. Disposing the view model should stop it from reacting to further Clocking changes.